The node-label classification helper that the MCP tool code calls to get a label's record operation has an unreadable name, so call sites don't say what they do. Give it a clear, descriptive name and update every caller so the code reads plainly and still builds.

Right now two lambdas in this tools file unpack a tuple of an int and a NodeLabel, ignore the int, and return the result of Typex_NodeLabel_Classification.__n325a5bb75443b97a81dbb094 applied to the label. That helper is only a thin wrapper that forwards to RimdOperationOf and returns an FSharpValueOption of RimdPlus. Its own doc comment already calls it "the record operation a node label performs", so RecordOperationOf is the natural name. I'm renaming the wrapper rather than pointing the callers straight at RimdOperationOf, because that keeps the intent-revealing name at the call site and leaves the body untouched.

This is a rename only, so behaviour stays exactly the same. Both lambdas pass item2 and return the value unchanged. The old name will stop compiling anywhere it's still used, so I need to search the whole project, including the other changed files, for remaining references. A test should check that RecordOperationOf gives the same result as RimdOperationOf for representative labels, including ones that produce no value.